There is no entry point that turns a PartyPoker hand history, read live from a table window while the hand is still being played, into a Hand linked to that window. Callers need one that returns nothing and logs the error when parsing fails, so a bad read cannot break the caller.

The file already has FromHandHistory, which takes a StringBuilder, a room, an IRegHelper and an isDynamic flag. What it lacks is a wrapper for the live PartyPoker case. There, the text is scraped from a table window during play, so it is probably often partial or malformed. The hand also needs to know its window, so that later code can tie the result back to the table. I am adding a static wrapper that builds the StringBuilder from the string, passes Rooms.PartyPoker with isDynamic set to true, and sets TableHwnd only when a hand comes back.

I catch every exception, log it through LogSessions.Main.LogException, and return null. That way a live read that fails costs one missed update rather than a crash. NoInlining keeps the method as its own frame in traces. A test should check two things: a valid dynamic PartyPoker history yields a hand whose TableHwnd equals the handle passed in, and garbage input returns null without throwing.